When the server goes away while a tablet user has a document open, or is being asked to accept one, the app should tell the user "Lost Connection To Server" rather than failing silently or crashing. This should hold on the main paths to a document: the menu's results list, search results, and a category list. The behaviour is not covered by tests today, and it needs to be.

The existing tests in this class run one set of device commands against a live server and assert on selected printed screens. None of them covers the server disappearing halfway through a session. I want one test that walks four paths. The first opens a result and goes back. The second returns from a document and presses Accept. The third searches for "checklist", opens the result and goes back. The fourth opens from a category. In each, the server stops at the point that matters, and the test checks that the last screen shows the lost-connection dialog with its OK button.

Stopping the server mid-run needs the device runner to accept a marker among its commands. The runner should wait until the screens for earlier commands are printed, then stop the server. I'll use that marker here. Each path needs a fresh server and device, so a small helper that returns only the last screen keeps the four assertions short. It needs System.Linq for Last(). The audio screen's null guards and error dialog probably matter for these paths too, but they still need a look.